In the conduit pull calculation, the reported maximum sidewall pressure is only whatever the most recent elbow produced, not the highest along the run. Each row's pass/fail also tracks that running figure rather than its own pressure. A gentler later elbow hides an earlier failure, and rows get judged wrong. The maximum and the per-row verdicts need to be correct.

When the calculator handles a bend, it sets `_ConduitPullResults.MaxSidewallPressure` straight to the current row's `SidewallPressure`. So the "max" is really the last elbow's value. Then the allowable check compares that stored maximum against `AllowableSidewallPressure()` to set the row's `SidewallPressureResult`. That mixes the two up. The maximum should accumulate with `Math.Max` over the existing value. Each row should be judged by its own `conduitPullResultsRow.SidewallPressure`, while the overall `SidewallPressureResult` still latches to "Failure" once any row fails. Straight rows need a look: they probably keep whatever `SidewallPressure` the row was built with, and they should not fail on an earlier elbow's value.

A test should build a tight elbow, then a straight run, then a wide elbow. The wide elbow sees more tension but less pressure. The test should assert that the maximum stays at the tight elbow's value, 100·e^(0.5·π/2) over a 1 ft radius. It should assert that the rows read Failure, Acceptable, Acceptable, and that the overall result is Failure.